The comments in this form's code are full of cryptic tracker-style tags such as "#31_#02_", "#29#2", "#46", "bug #53" and "#56". They point to numbering that nobody reading the file can look up. Some comments consist of nothing but such a tag and say nothing about the code under them. This clutters the file and makes the remaining explanations harder to read. I want these references gone. Any descriptive wording that was attached to them should stay, and the program's behaviour must not change at all.

Many of the short comments above methods in this form carry prefixes like "#31_#02_", "#29#2", "#31_#17_", and in textBoxPulse_Leave "bug #53" and "#56". A few comments are nothing but a tag: the one before Copy_Click, the one before DataGridViewFilter, the one guarding the header-click branch that calls GlobalHelper.OrderFunctionList, and the "#46" line just before the current row index is read from dataGridView.CurrentCell. The numbers mean nothing to a reader of the source. They only add noise, and the useful text such as "add", "Duplicate", "save data", "load data" or "判斷重複" ends up buried behind them.

I have two ways to go. I could expand each tag into an explanation of what it referred to. I have no reliable source for what those numbers meant, though, and inventing history would be worse than dropping it. So I strip the tags and keep whatever descriptive words follow them. Where a comment is only a tag, I delete the whole line, because an empty "//" or a leftover number helps nobody. The existing longer explanatory comments inside the methods, for example the one about focus moving to the label ending an edit in Add_Click, carry no tags and stay as they are.

The Chinese descriptions stay untranslated. Rewording them is out of scope, and the goal here is only to remove the references, not to restyle the comments. In textBoxPulse_Leave, the first comment loses its "bug #53" suffix and its trailing whitespace, and the second line keeps "re-write pulse format" without the "#56" prefix and without its trailing space. A handful of other comments elsewhere in the file may still mention numbers. I should scan the rest of the file for any leftover "#" patterns in comments and make sure none of them is part of a string literal or regex. The pulse regex itself must stay exactly as it is.

Only comment text changes, with no code, signature or literal touched, so behaviour is identical. The main thing to watch is that deleting a comment-only line does not leave a stray blank line or break indentation. It also must not swallow an adjacent code line: the removals next to the `if (e.RowIndex == -1 ...)` check and the `int index = dataGridView.CurrentCell.RowIndex;` statement must leave those statements intact. The project's tooling may flag a whitespace-only change, but that is fine.

There is no new behaviour for a test to pin down. The check is that the project still builds and the form behaves as before. Adding, duplicating, copying, deleting, filtering, sorting by the action_name header, saving and loading should work unchanged, and the Pulse text box should still reject input that does not match the one-decimal regex. A quick search of the file for "#" inside comments should confirm that no tags remain.